When a catalog device is cloned under a new key, the clone is not counted among the keys added in this session, unlike an imported device. Whatever relies on the added keys therefore overlooks clones. A clone should be recorded as added, just like an import.

Right now CloneDevice builds a KeyComparer for the new key, asks m_pUserCatalog.CloneDevice to create the copy, and returns OK. It never touches m_dicAddedKeys, and its own comment says the clone is not recorded as an added key. I have not yet checked every reader of m_dicAddedKeys. Probably the work done when the catalog form closes, or the listing of new devices, uses it, so a clone stays invisible there while an imported device does not. The simplest fix is to add strNewKey with the cloned device to m_dicAddedKeys right after the clone is created, and to drop the part of the comment about not recording it.

One edge case needs care. Cloning still does not check whether the new key is already in use, and Dictionary.Add throws if the key is already in m_dicAddedKeys. That happens, for example, when something is cloned twice onto the same key. I need to look at how callers guard the key before settling on this. A test should clone an imported device and check that the clone is handled like an import wherever the added keys matter.